The diagnosis range check in this file no longer builds against the current Code and CodeRangeCollection APIs, which now use different constructor and parameter names. Both loops over problem entries, including the one over the medcomp diagnosis list, need to build again and keep their behaviour: entries without a code are skipped, and the first problem whose code falls in the range collection makes the result true. Rules that depend on this check cannot run until it builds.

Both loops currently build a Code with the named arguments codeVal, codeText, codingSystem and codingSystemVersionId. They pass CodingSystem for both of the last two, which is unclear. They then call CodeRangeCollection.codeInRange with code: and ignoreCodeText: true. Those names no longer match the Code and CodeRangeCollection APIs, which have been reworked alongside similar call-site updates in other files. The fix is to rewrite the calls, not to change the loop logic. I'll build each Code with code, description, codeClass and codeSystem, taking the values from pw.Problem.code.Code, .Text and .CodingSystem. There is no obvious source for codeClass, so it gets null. The range call will pass the code as targetCode.

The new signature has no ignoreCodeText flag. I still need to confirm that the reworked codeInRange matches only on code value and system and does not compare description text. If it did compare text, a problem whose Text differs from the range entry would stop matching. I also want to check that a null codeClass is accepted. The null and empty guards and the early return stay as they are. A test should cover these cases: a problem whose code is in range but whose text differs from the range entry gives true; an out-of-range code gives false; and an entry with a missing code is skipped while a later matching entry still gives true. These should be checked in both loops.